The AD6684 board tests only check that Reset is refused when the controller has no reset handler, which is the virtual controller's case. Nothing checks what Reset does on a controller that does have one. There, Reset should first reset the controller without forcing it, then reload the firmware when that reset reports it reloaded, and only then reset the chip. If the order broke, or the reload flag were not passed on, no test would notice. I want the real path covered, and I want the refusal kept as its own separate check.

The single test today builds the AD6684 board through `BoardHost.Board`, which always attaches the virtual controller. It runs the Reset sequence and expects "Could not execute firmware load handler". Its comment describes a richer flow: the controller is asked to reset, and the answer decides the loader's ForceReload. But the virtual controller lacks the reset handler, so the test can only reach the refusal. The interesting path, where the reset result is fed into the firmware load, is never executed.

To get there I need a controller that actually has both handlers. First, `BoardHost.Board` has to accept a controller. I'll add an optional `IController` parameter that defaults to the virtual one, so existing callers don't change. I'll also rename the local `ControllerNode` variable so the parameter name is free. The alternative is hand-wiring a subsystem inside the test. That would duplicate the connector lookup and connection logic, and it could drift from what the other board tests use.

The controller itself is a small test double implementing `IController`. Most members are trivial: Usb attachment, attached, simple monitors and system info, and no-op locking. What matters is its `ProtocolHandlerManager`. It registers exactly two ids: the component name of `IFirmwareLoadHandler` and `StandardHandlerId.ResetController`. A `TransactionBroker` is backed by a tiny `IGenericFactory` whose `GetById` returns a recording handler, with the id minus the "Test." prefix that the manager name adds.

One handler class serves both ids. It is a `ProtocolHandler` implementing `IFirmwareLoadHandler` and records itself into the controller's `Calls` list when its protocol operation runs. Its `ITransactionResult<bool>` result comes from the controller's `Reloaded` flag, which lets the test decide what the reset reports. `ForceReload` needs `TransactionProperties(IsScriptable = true)` so the sequence can set it. I'm assuming the sequence assigns that property through the scriptable-property path; that still needs a look if the assertion fails.

The new test sets `Reloaded` to true and runs Reset. It pins three things. The calls happen in the order "ResetController" then "FirmwareLoad", which presumably matches the id the interface's component name yields. The last call has ForceReload true. The run still fails afterwards, with "Reset Sequence for AD6684 chip could not be resolved", because the chip plug-in holds no Reset sequence of its own. That message shows the flow got past the controller steps and on to the chip. Like the existing test, it accepts the message either on the exception or on its inner exception, since the sequence runner may wrap it.

I keep the refusal case as a separate, shorter test on the virtual controller, still expecting "Could not execute firmware load handler". The first test's comment is updated to describe the reload-then-chip flow rather than the refusal. The case where the reset reports no reload (ForceReload false) would be a natural companion. For now I focus on pinning the true path and the handler order, since those are the parts that were entirely untested.